The client matching table (MANDANT) gets no telephone or e-mail: a client's general or business contact is stored under the COMMUNICATION usage, but the matching tables ask for a different usage. Clients' phone and e-mail should reach their rows, and institutions should keep their main number.

In EnumUsage, Office is an alias of DefaultRelation, and DefaultRelation has its own value, 8. Matching tables that read the Office usage therefore never pick up contact entries stored under COMMUNICATION, where a client's business phone and e-mail live. The institution's main number is its default relation, which is the same usage in the data. So the real mistake is that DefaultRelation was given a value of its own at all. I am making both DefaultRelation and Office aliases of COMMUNICATION. I could instead teach each reader to query COMMUNICATION as well, but that spreads the fix across every caller and keeps a value that matches nothing. I am also rewriting the summary so it says what Office covers for clients and for institutions.

Now that the two names share a value, a switch with separate case labels for COMMUNICATION and DefaultRelation or Office will no longer compile. Any place that stores or compares the value 8 also changes meaning. I still need to check the callers for both. The suite test should pin down that a client's COMMUNICATION phone and e-mail reach each of its MANDANT rows (two rows for the client with two addresses). It should also confirm that INSTITUTION still gets TELEFON '0911 3998-0'.